The generated projection classes call `System.Threading.Interlocked.CompareExchange` through a relative `System` name. Inside a namespace or scope where a type or namespace called `System` is visible, that name can resolve to the wrong place and break compilation. The call should resolve to the real BCL type whatever the surrounding namespaces contain.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` lazily create a `ConcurrentDictionary` and publish it with `System.Threading.Interlocked.CompareExchange(ref field, new(), null)`. The point is that racing threads all end up returning the single dictionary that won the exchange. The field types and return types in these methods already spell out `global::System.Collections.Concurrent...`, but the `Interlocked` call does not. C# looks up that leading `System` starting from the enclosing namespace, here `Windows.Networking.NetworkOperators`. So a `System` member declared in any enclosing namespace, or a nested type of that name, would shadow the BCL one. I'll write `global::System.Threading.Interlocked` instead of adding a using alias, because that matches the style of the surrounding signatures and works in every generated file.

The same pattern appears in many generated files. I'll apply the same qualification to each, since they probably all come from one emitting template that should change too. One of them, in `Windows.UI.Input.Spatial`, still has an unqualified `System.Collections.Concurrent` return type, so that needs a look as well. Behaviour at run time stays identical. A useful test compiles a projection in a namespace that declares its own `System` member and confirms the build succeeds.